Loading a project whose saved data lacks some of the t-z pile interface values (horizontal reaction constant, delta, cohesion alpha, qs limit) crashes with a null reference while the transfer object is being converted. A missing value should just come through as an empty physical quantity, as the bond tieback fields already do, so older or partial files load without error.

In the conversion from the transfer object, the four TZ fields TZ_HorizontalReactionConstant, TZ_Delta, TZ_CohesionAlpha and TZ_Qslimit are read with `.Value ?? null`. That coalescing does nothing useful, since a null value just turns into null again. What it does not guard against is the wrapper object itself being null. When a saved file omits one of these entries, the property is probably left unset on deserialization, and dereferencing `.Value` throws. The bond tieback lines right below already use `?.Value` and pass the nullable straight into the physical type constructor, so the constructors probably accept a null double.

I'll switch the four TZ lines to the same null-conditional form and drop the pointless coalescing. That keeps the file consistent and gives a null-valued quantity when the data is missing. I won't invent a default number, because the other fields don't do that either. TZ_LimitDeformation takes a different route, a cast straight off the transfer object, and I'll leave it as it is.

A test should load a transfer object with each of these four properties null. It should check that conversion doesn't throw and that each quantity holds no value. When values are present, they should still round-trip.